The shared hash-combining helper on HashAccumulator is misspelled as AcculateHash. The PropertyDescription constructor parameter is also misspelled as mememberType. Both names should be spelled correctly everywhere they are used, so the API reads properly and is easy to find, with no change in behaviour.

The static helper HashAccumulator.AcculateHash is the public entry point for combining hashes. Its instance methods Add and the collection overload call it, and so do several GetHashCode implementations: PropertyDescription, the OperationDataStoreKey comparer, and the schedule action comparer. I am renaming it to AccumulateHash. The body stays untouched, so hash values, ordering and the NullReferenceException on a null obj all stay as they are. I am also fixing the mememberType parameter on the PropertyDescription(Type, string) constructor. This is a pure rename with no forwarding alias. Keeping an obsolete AcculateHash shim would only keep the typo alive inside a codebase that owns all its callers.

Every caller has to switch in the same change or the build breaks. The compiler will catch any that are missed, but I still need to search the remaining files for AcculateHash, including comments and any reflection-by-name use. Renaming the constructor parameter only matters to callers using named arguments, and those still need a look. A test should confirm that AccumulateHash returns the same values as before for a few fixed inputs and that the order of inputs still matters.